The native-host pipe clients repeat the wire protocol's numbers as bare literals: the 5-byte frame header, the 28-byte remote-address slot and the 131072-byte receive buffer. In the WSK client the frame-length check already uses the protocol's maximum message size, but the receive buffer is still sized with its own literal. If either value changes without the other, the two can disagree and a valid frame could no longer fit. I want these sizes to come from one definition per protocol, so the framing and buffer sizing stay consistent, with no change to the bytes on the wire.

Today WskNativeHostClient writes the 5-byte header in its send path as `5 + payload.Length`. ReadLoop allocates a 5-byte header array, reads at least 5 bytes, rejects lengths below 5 or above `WskNativeHostProtocol.MaxMessageSize`, and subtracts 5 to get the payload length. The two UDP send builders copy up to 28 bytes of the remote address into a 28-byte slot after the 8-byte id. The payload buffer is `new byte[131072]`. The comment beside it explains that this equals MaxMessageSize, so the largest allowed payload of 131067 bytes always fits.

The problem is that this agreement is only stated in a comment. The bounds check reads the protocol constant, but the buffer uses a separate literal. If MaxMessageSize is ever raised, the check would accept frames that the buffer cannot hold. The header size of 5 appears in several places, and each one has to match the others and the native side. The address width of 28 appears twice in each builder.

My fix is to make the protocol type the single source for these sizes. The client will read the header size, the maximum address length and the maximum message size from it. I'm relying on `WskNativeHostProtocol.HeaderSize` and `WskNativeHostProtocol.MaxAddressLength` next to the existing `MaxMessageSize`. The protocol class probably needs those two added, and that still needs a look. One helper shared across clients might look tidier, but each host already has its own protocol class (`NativeHostProtocol` for WFP, and the NDIS host has its own constants). Keeping them separate avoids coupling protocols that only happen to share numbers today.

This is meant to be a pure refactor, so the values have to stay 5, 28 and 131072. Then framing, the truncation rule for long addresses (`Math.Min` against the slot width), and the start-of-slot placement for short addresses all behave as before. The `pos = 36` offset is still written as a literal. It stays correct only while the address slot is 28 bytes after an 8-byte id. I'll leave it alone here but keep it in mind. The existing comments that mention 5 and 28 still describe the values accurately.

The same cleanup belongs in the sibling clients so the pattern matches. In WfpNativeHostClient the bounds check still compares against a raw 131072 instead of a constant, so it benefits most. The NDIS host's send and read paths, including its comment that cites 131072, should use its own HeaderSize and MaxMessageSize. Nearby UDP code rents 65536-byte buffers where `PomeUdpClient.MaxUDPSize` exists, and the interceptor's 26/14 header length can come from the serializer. These are small edits of the same kind, with no change in behavior.

Tests should pin the framing boundaries. A frame whose length equals the header size must be accepted with an empty payload. A length one below must end the loop with the invalid-length error. A length exactly at MaxMessageSize must be read fully into the buffer, and one byte more must be rejected. For the send builders, an address longer than the slot must be truncated to the slot width, and a shorter one must land at the start of the slot with the id and the data-length field at their current offsets.